Across the EP printout mapping classes, each mapper builds its result object into a local variable only to return it on the next line. This adds noise and an analyzer-style warning for no benefit. The mappers should return the constructed objects directly, with no change in output.

In this device mapper, the main mapping method builds an EpDevice through an object initializer, stores it in epDevice and then returns epDevice. MapRange does the same with an EpDeviceRange held in epRange. Neither local is read, logged or changed between assignment and return. The same pattern appears in the customer, header, footer, eccentricity, repeatability and linearity mappers, so I'm applying one cleanup to all of them rather than only here.

Returning the initializer expression directly is the smallest rewrite. I could switch to expression-bodied members, but the device mapper computes translation and na first and may return early, so block bodies stay. The initializer contents, including the null-conditional terminal asset number falling back to na and the System.Array.ConvertAll over device.Ranges, must be left exactly as they are. The mapped objects are identical, so behavior is unchanged. The existing mapper tests that compare property values should pass untouched, and no new test is needed.